The shared client enums were renamed and consolidated: hint-screen flags, calendar-item creation types, stamp availability, routine delete scopes, plan features and preference keys. The Android view models still use the old member names, so the Droid project no longer builds against the shared code. The calendar-item creation view models need to follow the new vocabulary without changing behaviour. Stamps should be offered unless stamps are unavailable. Saving the last-used type should still use a neutral creation that starts at the next hour. The creation hint should keep being tracked under the schedule-creation screen.

The creation view model decides whether the creation tutorial was shown. It tests and sets ViewsToShowHint.CalendarItemCreation in the preferences storage. Each nested data provider builds a CalendarItemCreation from a CreationType, an all-day flag, an EditorScheduleTerm and a StampAvailability. The normal provider and the request-based provider pass CreationType.New. The SaveLatestTypeIfPossible methods pass CreationType.Standalone. AvailableItems includes the Stamp type whenever IsStampAvailable is not StampAvailability.Disabled. The request-based provider hard-codes Disabled, because request-based creations never allow stamps.

The shared enums now use a different vocabulary. CreationType no longer has New or Standalone, and Default covers both. StampAvailability now uses Unavailable as its "no stamp" value. The hint flag for this screen is now ViewsToShowHint.ScheduleCreation. The same rename sweeps through the other view models, which move to ScheduleOrTaskDetail, DiaryDetailOrEdit, the Only/After/All delete scopes, the PlanFeature.Subtasks and ProjectLabels features, and Key.InquiryId. Until every call site is updated, the Droid project probably does not compile.

I could keep local aliases or helpers that map the old names onto the new ones. That would leave two vocabularies in the client and hide the fact that New and Standalone are now one value. So I am using the new members directly: Default for every creation, and Unavailable wherever stamps were turned off. For AvailableItems the condition keeps its shape. Stamp is included unless availability equals Unavailable, and Schedule and Task are always offered.

There is one inconsistency to settle. Two of the SaveLatestTypeIfPossible variants pass Disabled, but the first passes StampAvailability.None. Under the current AvailableItems test, None does not count as "no stamp". With the collapsed enum, all three neutral creations pass Unavailable, which matches the comments saying these are neutral creations not tied to the stored parameters. I should confirm that CalendarItemCreationHelper.ToCalendarItemEditor(...).Switch only records the chosen type and does not branch on stamp availability. Otherwise this variant's behaviour could shift slightly. The doc comment on AvailableItems still names Disabled, and the "standalone" wording in the save comments is now loose. Both are worth rereading.

Persisted state needs a look. The hint set is a flag enum stored in preferences. If ScheduleCreation has a different bit from the old CalendarItemCreation member, users who already dismissed the hint may see it again. Whether that is acceptable depends on how the shared enum was renumbered. The parameter classes are serializer-backed, with an [IgnoreMember] computed property and an obsolete serializer-only constructor. If IsStampAvailable is serialized as an enum integer, any renumbering in StampAvailability would change how previously saved parameters are read back. I need to check the underlying values before relying on the rename alone.

Tests should pin down the following. AvailableItems yields Schedule, Task and Stamp for any availability other than Unavailable, and only Schedule and Task for Unavailable. The request-based provider always produces a creation with Unavailable and Default. Every SaveLatestTypeIfPossible variant builds a Default creation starting from the next hour with Unavailable. GetIsTutorialShown returns true after UpdateTutorialShown. Setting this screen's flag leaves the other screens' flags untouched.